The URI encode and decode helpers in the shared library each store the result of the framework call in a local variable and then return it on a separate line. This is clutter. The methods should return the value directly. Their behaviour and their comments should stay the same.

The encode method passes its input to Uri.EscapeDataString and the decode method passes its input to Uri.UnescapeDataString. Each one puts the result in a local variable, encodedUri or decodedUri, and returns it on the next line after a blank line. The local adds nothing, so I want each method to be a single return statement. This goes with the other cleanups in the shared library, such as fixing the ignoreCare typo, removing unused usings and dropping redundant locals in the TIFF code.

The work is only inside the two method bodies. The calls, the parameters and the existing comments all stay as they are, so the escaping rules do not change. Reserved characters including '/' and ':' are still escaped, and '+' is still not decoded as a space. Callers and any COM-visible interface do not need changes. If tests exist, they should still confirm that both characters get escaped, that '+' survives decoding, and that an encode followed by a decode gives back the input.